Crash handling in the desktop companion only works when the plug-in starts it with an owner process id, and the plug-in does not pass one. So in an ordinary start nothing watches for crashes. When a crash is found, its report has to carry the incident's evidence: a bundle with the CER session and context files, and the dump itself when it is small enough to upload. A crash should count as handled only after the user actually submits the report. Closing the window without submitting must leave it pending so it can be offered again.

Today the start creates the crash listener only when `DesktopCommandLine.TryGetOwnerProcessId` finds an owner pid in the arguments. The existing test mirrors that. It starts the owner with `--owner-pid` set to the test's own pid and expects "Watching for crashes of the owner process" followed by that pid. The plug-in's real start passes no such flag, so in practice the listener never runs, and the test is pinning a path nobody takes. I want an ordinary start to watch for crashes. The test should start the owner with just `--quiet` and expect "Watching for crashes" without any pid.

Next is the crash report itself. The window should receive a `DesktopBugReportPayload` built from a `DesktopCrashRecord` by something the test can call directly, `BuildCrashReportPayload`. The first attachment is a required zip. It should sit in a crash-bundle folder next to `crash-manifest.json`, since that is the folder kind the pruning counts. It should hold at least report-context.json, crash-context.json, crash-manifest.json, the CER session under cer/, and evidence-manifest.json. I assert a subset of entries rather than the exact set so that extra evidence files can be added later. The second attachment is the dump, carrying its own file name and size. The page object from `ToHostPayloadObject` should list both files, expose the record's identity under crashContext, and include a hardware snapshot in reportContext.

The edge case is a dump that is too large to upload. When `IsUploadable` is false, the dump must stay out of the attachments. It should appear instead as a warning that carries its file name, so the user sees that something is missing and why. The test flips that flag on the same record and expects exactly one attachment plus one warning whose fileName parameter is the dump's name.

Confirmation is the other half. Right now nothing separates "the window closed" from "the report was sent". I want the fingerprint written into the listener's state file only when a close follows a submission. The test drives `OnCrashReportClosed` and `OnCrashReportSubmitted` against a running owner and reads `DesktopHostPaths.GetCrashListenerStatePath()`. After a bare close, the fingerprint must be absent. After a submit and then a close, it must be present. The owner then has to be shut down with `--shutdown` and must end within the wait, so the test does not leak an instance.

Because the suite runs under Mono, several pieces have to tolerate a missing Windows. Building the report context queries `GlobalMemoryStatusEx`, which throws when kernel32 is absent. That call should be treated as a plain failed query so the snapshot still exists. Creating the WPF application object also fails there, and the start has to survive that and carry on without windows. The window side needs a submitted callback alongside the closed one. I should also check whether anything else reads the owner pid, such as the plug-in's launch code or the listener's messages, before dropping that dependency.

For test isolation, the incident's files go under a fresh temporary app-data folder, in their own incident subfolder. That keeps them outside the folders the running listener watches, so the listener does not pick up the synthetic dump as a real crash while the test is exercising the submit and close handling. The dump is a 2048-byte file, and the record's fingerprint combines its path and size so it is easy to find in the state file.